When a user entering data at the 全国 level adds a quarter that an enterprise already has, saving is not refused with the proper "填写错误内容" message. The existing quarter must stay untouched, and the duplicate must be caught whatever area the user works at.

Today the new record's Id_Key is built from year, enterprise code, quarter and curCode. curCode is probably the user's current area, not the enterprise's. At 全国, that key cannot match the stored key for the enterprise's quarter, which carries the enterprise's area code (HC101). So the duplicate probably slips past the check. A second handler, probably the combo's leave handler, stores hJJ01ComboBox.Text, the display label such as 第一季度, into HJJ01 rather than the quarter's value. That also makes the quarter part of the record disagree with stored rows.

I am building the key from hC101TextBox so it always reflects the enterprise whatever level the user is at. In the handler I am taking SelectedValue instead of Text. The SelectedIndex guard against -1 stays, so SelectedValue is only read when something is chosen. A test should pin that picking the first quarter says nothing and saving is refused with "填写错误内容". It should also pin that the stored HJJ02 remains 300.